The shop purchase window no longer builds against the current shared game definitions. The shop-effect values, the item attribute indices and the item helper it relies on appear under different names now, and `Client` no longer resolves reliably from this file. The window should compile again and keep behaving exactly as before. The bag, storage and friend-limit expansion previews must keep their titles and old and new counts. Equipment items must still show attack, defense, magic attack and magic defense, and the item's rank frame must still display. This blocks every purchase flow in the shop.

Today `ShoppingWnd` switches on `m_ShopData.Effect` with the names `ExpandBag`, `ExpandBox` and `ExpandFriendLimit`. Each branch fills the old and new expansion labels with string 4809, 4836 or 4835, then adds `m_ShopData.EffectValue` to the current limit and colours the new value green. For equipment it reads `item.Attr` with `_ATTRIB_.Index.ATK`, `DEF`, `MATK` and `MDEF`. It sets the icon frame through the short name `Client.ITEM.GetItemRankFrame(rank)`. The shared enums probably now use `Item_Expand`, `Store_Expand` and `Friend_Expand` for shop effects, and `ATTACK`, `DEFEND`, `MAGIC_ATTACK` and `MAGIC_DEFEND` for attributes. The neighbouring windows such as `ExchangeInfoWnd` are moving to those attribute names alongside this. The short `Client` reference no longer binds cleanly here, and the lottery and pool-draw windows are switching from it to the fully qualified `TELRELIN.Game.Client.ITEM`.

The obvious trap is matching names by guesswork. I need to confirm, against the enum definitions, that `Item_Expand` really is the bag-slot expansion, `Store_Expand` the storage box, and `Friend_Expand` the friend limit. The pool-draw renames elsewhere do not map one-to-one by meaning, so I should check the value of each member and not assume. The same goes for the attribute indices: ATK must still pair with `m_LabelATK` and so on. I will not cast raw integers or add a compatibility alias enum. That would hide later drift. Referencing the real members keeps the compiler honest.

For the rank frame I could add a using alias. Fully qualifying `TELRELIN.Game.Client.ITEM` matches what the sibling files do and avoids touching the usings, so I will do that. The string ids, the limit arithmetic and the green colour all stay as they are. Only the identifiers change.

Other windows that use the same enums probably need the same treatment, and some of them are being updated alongside this. I should still search the project for any remaining old member names. A test should open the purchase window for each of the three expansion effects and check the title string and the old and new counts. It should also open an equipment item and confirm the four attribute labels show the matching `Attr` values, and confirm that the rank frame sprite name matches what `GetItemRankFrame` returns for that rank.